The breakpoints component does not react when the active application of the primary project changes, if that project was already loaded when the component started. It only learns about project switches, so breakpoint state can fall out of sync with the newly active application. It should follow active-application changes from the start and stop listening cleanly on teardown.

At setup the component subscribes to PrimaryProjectSwitched and to the ObjectMgr add, remove and move events. Teardown detaches the same handlers using new delegate instances, which works because delegate removal matches target and method. There is an OnActiveApplicationChanged handler, and OnPrimaryProjectSwitched probably moves the ActiveApplicationChanged subscription from the old project to the new one. That only helps once a switch happens. A primary project that already exists at setup never gets the handler attached, so its application changes go unnoticed until the next switch. The fix is to attach OnActiveApplicationChanged to the current PrimaryProject at setup, with a null check because no project may be loaded yet, and to detach it the same way on teardown.

On teardown, PrimaryProject may differ from the one present at setup. That is fine only if the switch handler keeps the subscription following the current project. I still need to check that OnPrimaryProjectSwitched does this and does not also subscribe to the initial project, which would cause double notification. A test should start with a primary project loaded, change its active application, and check that the handler runs once. It should also check that nothing runs after teardown, and that setup and teardown both work with no primary project.